The maintenance stock report builds its SQL filters from its own enum names for the stock-management flag (ZAIKO_YOUHI) and the warehouse class (SOUKO_KBN). These do not come from the project's shared definitions, so the numbers in the report's SQL can drift from what the rest of the system writes. The shared warehouse-class enum only knows 自社在庫 today, so it cannot cover the other three classes the report filters on. The report should pick items and warehouses from the shared definitions, and its output should stay the same for every combination of warehouse-class options.

Right now the report's item query adds " M52.ZAIKO_YOUHI = " & enmZaikoYouhiKbn.Zaiko, and the receipt query adds the same test on HN.ZAIKO_YOUHI. The warehouse filter builds up to four OR'd tests on M50.SOUKO_KBN from enmSoukoKbn.Jisya, ZaikoNotNeed, Azuke and Azukari, one for each checked m_Joken.SoukoKbn_* flag, and wraps them in parentheses so they stay apart from the surrounding ANDs. Where enmZaikoYouhiKbn and enmSoukoKbn are defined is unclear. Either way they are a second copy of codes that FKDef is meant to own, so I want the report to use the shared genmZaikoYouhi and genmSoukoKbn.

genmZaikoYouhi already has NotNeed and Need, and the new 入出庫 class uses it for its item flag. So the stock-managed test becomes genmZaikoYouhi.Need in both queries. genmSoukoKbn holds only Jisya = 0 today, so I extend it to ZaikoNotNeed = 0, Jisya = 1, Azuke = 2, Azukari = 3. The report's four branches then map one-to-one. The OR/parenthesis structure and the checkbox conditions stay exactly as they are; only the source of each number changes.

I could keep the local enums and just add the missing members to the shared one. That still leaves two definitions of the same codes, which is the drift problem itself. Pointing the report at FKDef is the smaller lasting fix.

The risky part is that Jisya moves from 0 to 1 in the shared enum, and 0 now means ZaikoNotNeed. Any other code that already uses genmSoukoKbn.Jisya and expects 0 would quietly start matching a different class, so I need to search for every use and check each one against the values stored in M50.SOUKO_KBN. I also need to confirm that the old enmSoukoKbn members had these same numbers and that enmZaikoYouhiKbn.Zaiko equals genmZaikoYouhi.Need. If any value differs, the report's rows would change, which is not the goal. After that I can check whether the old enums have other users or can go.

A test should build both queries and check the literal numbers. The stock-managed test should produce the same value in the M52 query and the HN query. For the warehouse filter, it should cover no flag checked, each single flag, and a mix such as Jisya plus Azuke. Each mix should give the expected codes inside one parenthesised group, and with no flag checked no group should appear. Run against a known database, the report's rows should match what it gave before.